When the range between the minimum and maximum does not divide evenly into the requested number of groups, the rounded step can leave the last range group ending just below the maximum. The top value then falls outside every group. The last group should always end exactly at the maximum.

The existing range-group test only covers a case where the step divides exactly: 10 to 40 in three groups, where 10.0 comes out clean. With values 0 and 1 split into three groups, the step is 1/3. It is rounded to 0.33333, so building the bounds by adding the step probably leaves the final UpperValue at about 0.99999 rather than 1.0. A point with the maximum value then lands in no group, even though IsUpperValueLessThanOrEqualTo is meant to include it in the last one. The fix in CreateRangeGroups still needs a look. Pinning the last upper bound to the actual maximum seems cleaner than keeping more digits in the step, since any rounding can leave the bound short.

For the test, I reuse the same source by clearing table.Rows. I add two points with Trips of 0.0 and 1.0, rebuild three groups from the Trips column, and assert that the last group's UpperValue equals 1.0 exactly.